Several places decide whether a project is active by comparing GetActiveProject's result against a hand-typed "No Active Project" string. If that marker text ever changes, or one copy is mistyped, these checks silently go wrong. For example, a per-project exclusion could look up a project by the marker's name. The no-project marker should be defined in one place that every check shares.

In this file, three checks compare ParentModule.GetActiveProject() against the literal "No Active Project". The first decides whether ExcludeClick(false) runs. The other two enable toolStripMenuItem2 and toolStripMenuItem4 when their context menus open. Another file has a matching comparison before it calls SmartEditProProjectsList.GetProject, and its comment already warns that renaming the text would break it. Each copy of the string is an independent guess at what GetActiveProject returns, and nothing ties them together. I could add a constant local to this form, but that still leaves the other file and the producer of the value drifting apart. The marker belongs to the projects list, so I'm referencing SmartEditProProjectsList.NoProject everywhere.

GetActiveProject still needs a look to confirm it returns that same member rather than its own copy of the literal. Otherwise the problem simply moves. A test should pin that, with no project open, both menu items come out disabled and no exclusion is attempted. With a project open, the items should be enabled.